The field in the charm RFC description popup is misspelled as "Cahrm" instead of "Charm". That makes it hard to search for and inconsistent with the "ViewUI_CharmRFC" object it refers to. Correct the spelling without changing any popup behavior.

The popup keeps a reference to the charm RFC view in a private field, m_ObjViewUI_CahrmRFC. Start looks it up with GameObject.Find("ViewUI_CharmRFC") and hides it. ShowPopup activates it, and ClosePopup deactivates it again. The lookup string is spelled correctly, but the field name swaps two letters. So anyone grepping for "CharmRFC" finds the string and misses the field. The fix is a straight rename to m_ObjViewUI_CharmRFC at the declaration and at every use.

The field has no access modifier, so it defaults to private. It is probably not serialized or referenced from other classes, though I still need to confirm that nothing else in the project uses the old name. The "ViewUI_CharmRFC" string stays exactly the same, so the scene lookup is unaffected. No test really applies. Compiling cleanly and checking that the popup still shows and hides the view is enough.